A search window keeps reacting to document events after it has been closed. Running the same search again also piles the new results on top of the old ones. A closed search should go quiet, and a rerun should start clean, matching what its host shows.

When a search is destroyed, OnDestroyed calls DeregisterSearch on m_docEstabDocument but leaves the field set. That field is declared WithEvents, so the handlers stay wired. A closed search can therefore still get document events, such as object updates or deletes, and act on a host that is gone. DoSearch registers itself and then appends to m_colSearchResults without clearing it. A second run keeps the previous results, while the host probably starts from an empty list. Those two drift apart.

The fix is to set m_docEstabDocument to Nothing after deregistering, which detaches the WithEvents handlers. I will also clear m_colSearchResults at the start of DoSearch, after registering. I need to check that no handler or later call uses m_docEstabDocument after OnDestroyed. I also need to check whether RegisterSearch tolerates being called twice. Tests should cover a search rerun without duplicate results and a search deleted or closed without errors.